The reload processor describes its serial link as having "BCC mode NONE", but it constructs its SerialFrame objects with EBccMode.NO_BCC. The enum should offer the name the processor uses, so the code reads consistently with its own comments. The no-BCC behaviour on the wire must not change.

Two places in this processor build a SerialFrame with EBccMode.NO_BCC. One is the standalone commObject, which the comment says uses BCC mode NONE and is separate from dataSet.SerialDevice. The other is commTest, which copies ComName and BaudRate from dataSet.SerialDevice and then calls OpenAndConfigComm. The problem is only a naming mismatch between the comment and the enum member. The processor talks about NONE, but EBccMode only has NO_BCC, BCC_MODE_1, BCC_MODE_2 and BCC_MODE_3.

I could rename NO_BCC to NONE. That would break every other caller that uses NO_BCC, and I'd have to check each one. Instead I'm adding NONE to EBccMode as an alias whose value is NO_BCC, and switching both call sites to it. Because the alias has the same value (0), anything that switches or compares on the mode treats it exactly as before. The one catch is ToString or Enum.GetName on a value of 0. With two names on one value, which name comes back isn't something to rely on, so any logging or persisted names probably need a look. A test should check that EBccMode.NONE equals EBccMode.NO_BCC, and that a SerialFrame built with either one frames bytes the same way.